The axis-labelling code in the charting library is hard to read and review. It reaches chart data through accessors with meaningless names such as method_7, method_9, method_10 and method_22. To see where an axis gets its tick-label style, or how a chart area hands over its series and category groups, a reader has to jump to each definition. Please give these accessors names that say what they return, and update every place that calls them. Chart output must stay exactly the same, so that later fixes to label layout are easier to make and check.

Today this file works out axis labels and category positions through a handful of opaque calls. axis.method_9() returns the label style, whose zfb() supplies labelSize for the step-refinement logic. chartArea.method_7() returns the series collection that GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups are read from. The choice depends on whether axis.method_3() is 0. series.method_10() is the point list that gets indexed and renumbered. item.method_22() is the chart type used to separate out Volume series. The logic is fine, but none of these names tells a reader what comes back.

The need is readability, not a bug. The same patterns show up in several other axis and label files too. These include label rotation checks against Gantt and KagiLine, the staggered-label flags yoy and yoz, and display-unit scaling. So a name chosen here has to make sense everywhere. I'll use GetTickLabelStyle, GetSeriesCollection, GetPoints and GetChartType. In the other files, the chart area's method_1 becomes GetPrimaryCategoryAxis and the axis's method_11 becomes GetDisplayUnit, since those are the same kind of accessor.

I could leave the accessors alone and add comments, or add well-named wrappers that forward to the old members. Comments go stale and don't help at the call site. Wrappers would leave two names for one thing and invite mixed use. Renaming the members themselves and updating every caller keeps a single, clear entry point. I'm limiting the scope on purpose. method_3, method_6 and method_18, plus fields like ynv, ynw, yoy and yoz and the zfb call, stay as they are for now, so this pass stays small and easy to check.

The main risk is a rename that quietly changes behaviour, so I'll stay strictly mechanical. Several branches call chartArea.GetSeriesCollection() twice in a row, and the loops call GetPoints() on every iteration. I won't hoist these into locals. That is a separate change, and I haven't confirmed the getters are free of side effects. For the same reason I'll keep the bare area.method_7() statement in another file, just renamed, rather than deleting it as dead code. The comments in the file remain true, including the note that points are numbered from 1 to line up with category labels.

Every file that uses these members has to be updated together. Beyond the label and axis renderers, that includes any serialization, reflection or name-based lookup that might refer to the old member names. I still need to search for string uses of "method_7" and the others before I'm sure nothing binds by name. The compiler will catch direct calls that are missed, so a clean build is the first check.

Existing layout behaviour is what the tests should lock in. Renumbering category points should still give XValue k + 1. Volume series should still be split into their own collection. The primary or secondary group should still be chosen from the axis orientation. The finer-step attempt in the label spacing logic should still depend on the label size. Rendered output for a few charts should stay pixel-identical: a plain category chart, one with grouped multi-level categories, a volume chart and one with a secondary axis.